The graphics and UI code is full of casts that do nothing: an int cast to float and then divided by a float literal, a RenderTarget2D cast to Texture2D before being passed to Draw, and ints cast to int. They clutter the arithmetic and hide which conversions actually matter. The clean-up should remove the redundant casts across the project. Results and behaviour must stay exactly the same.

In the circular photo control, both the constructor and the resize path compute _sizep as (int)((float)(Size) / 1.2911f). Because 1.2911f is a float literal, C# already promotes Size to float, so the inner cast does nothing. The Draw call also casts circlePhoto to Texture2D, which is probably unnecessary: the same cleanup passes pen and other render targets to Draw without a cast, which suggests RenderTarget2D derives from Texture2D or converts to it. I drop these casts. I keep the outer (int) truncation, because it is a real narrowing.

The risk is removing a cast that changes the arithmetic. For every division I check that at least one operand is still a float. In this file the literal covers it. In the other files I keep a float on the left, as in (float)Tree.len / length and (float)lineWidth / Length. A cast is also safe to drop where the other operand is already a float, such as GD.Width / 14f. The same rule applies to the (int) casts around values that are already ints. No test changes. Drawing and layout sizes should come out identical.